The row-type enumeration for nesting rows is being unified. Different parts of the code call the same row kinds by different, overlapping names. This form still uses the old names when it decides whether a row shows its four margins in the path label, and when it picks the toolbar icon for a row and resets fields that do not apply to it. Once the enumeration uses one consistent set of names, this form has to follow it. Each kind of row must keep exactly today's icon, field resets and margin display, so users see no change.

Today the form tests rowTipo against Comment, Group, Quote and Line. Comment rows never get the margin suffix in labPath. A row of any other type gets the suffix when qbL + qbB + qbR + qbT exceeds epsQ*2. In the icon routine, Comment rows clamp rotate to 1, clear bUseIsle, bAutoPair and bAutoGrid, and empty stCustB, while keeping the default "cmdNestItem" image. Group rows get "cmdNestGroup" and may get an automatic name. Quote rows get "cmdNestQuote" and clear arrVars, bCut and the custom values. Line rows get "cmdNestLine" and clear bCut and stCustC. Every other type falls through to the item image.

The problem is that the other files name these same kinds differently: Spare, Dxf, SAGOMA_NESTING, NO, Free_BOX, File_BOX, PIECE_TRUE_*, RECT_*. Once the enum is reduced to one set, these old names are gone. I map them as the rest of the change set does. Comment, which pairs with Spare, becomes RCT_BOUND. Group, which pairs with SAGOMA_NESTING, becomes SHAPE_PRG. Quote, which pairs with Free_BOX, becomes RCT_RCT. Line, which pairs with Dxf, becomes SHAPE. I could keep the old names as aliases in the enum instead. I reject that, because several aliases for one value is the confusion being removed, and it would let call sites drift apart again.

Row types are also read back from integers, for example from a cell Tag cast to the enum in another form. So the new members probably need the same numeric values as the old ones they replace, and I still have to check the enum definition for that. If the values shift, saved rows would silently change kind. The button names cmdNestGroup, cmdNestQuote and cmdNestLine stay as they are, since they refer to toolbar controls. The inline comments keep their old wording. RCT_PRG is not matched in this routine, so it still falls through to cmdNestItem, as NO probably did before.

A test should check, for each row type, the icon name chosen and the fields reset. That covers the rotate clamp to 1 for RCT_BOUND and SHAPE_PRG, and the automatic group naming for SHAPE_PRG. It should also check that an RCT_BOUND row never shows margins, and that other rows show them only when the margin sum is strictly greater than epsQ*2. Finally, a build of the whole project should confirm that no old member name remains anywhere.